When a Cooker is broken or removed, it spawns pickups for everything in its fuel, to-cook and cooked slots. Each of those three spawn calls still casts the result of Instantiate with "as GameObject", even though the value is already a GameObject. The cast is redundant noise, and the IDE and analyzers flag it. I want these three spots cleaned up so the drop code reads plainly and matches how the rest of the codebase creates objects. Behaviour must stay exactly the same: same positions, same rotation, same pickup setup.

When the cooker drops its contents, it loops over fuelSlots, toCookSlots and cookedSlots. For each non-null slot that holds an item, it instantiates GameManager.Instance.pickupBlock at pos offset by half of worldItem plus 0.25, with a random horizontal jitter between -0.3 and 0.3. It then gives the pickup a random Z rotation and reads its Pickup component. The Instantiate result is cast with "as GameObject" every time. That cast is a leftover from the non-generic Instantiate, which returned Object. If pickupBlock is typed as GameObject, which the direct GetComponent use and the assignment to a GameObject local suggest, the generic overload already returns GameObject and the cast does nothing.

I'm only dropping the cast, not doing a bigger refactor. The three blocks are near-identical and could be folded into one helper that takes a slot array. That would widen the change beyond what's wanted and put more at risk than the cleanup is worth, so I'm keeping it purely cosmetic.

There is one edge case. If pickupBlock is actually declared as plain Object or some other base type, removing the cast would stop compilation, because the value would no longer assign to a GameObject local. So I need to confirm the field's declared type in GameManager before relying on the generic overload. If it is GameObject, the emitted behaviour is identical. The "as" cast could never have produced null for a GameObject prefab, so no null-handling path changes either.

Nothing else has to change in this file. The position math, the Random.Range calls for rotation, and the Pickup setup after GetComponent all stay as they are. A test doesn't really apply to a cast removal. The useful check is that the project compiles and that breaking a cooker with items in all three slot groups still drops the right number of pickups, near the cooker and rotated, each carrying the right item. A quick play-mode check would cover that if no automated test exists.